The bank holiday grid refers to its record type through the opaque name T253. That name appears in its base class arguments, its overrides and the object it creates. Because GridBase and related types now use readable names, this grid should also name its record type plainly as BankHoliday. Anyone reading or maintaining the grid should be able to see what it lists without having to chase down an unclear alias.

BankHolidayGrid derives from GridBase<BankHolidays, T253>. GetValues, GetNewForm and GetNewBusinessObject all take or return T253, and new records are built with new T253(BusinessObjects.Application). The name says nothing about what it represents. Sibling grids such as ProjectGroupGrid are moving from T221 to ProjectGroupBinding, and GridBase's constraints are becoming BusinessObjects<U> and BusinessObject. The bank holiday grid should follow the same pattern and use BankHoliday everywhere T253 appears. That keeps the generic argument consistent with the collection type BankHolidays.

This is a pure rename, so behaviour stays the same. GetValues still returns the raw Date so the DateTimeColumn handles formatting. GetNewForm still wraps a BankHolidayControl with the displayOnly flag, and new objects are still tied to BusinessObjects.Application. I still need to check that BankHolidays satisfies GridBase's constraint as BusinessObjects<BankHoliday> and that BankHoliday derives from BusinessObject. I also need to check that BankHolidayControl's constructor accepts the renamed type. No new test logic is needed. A build, plus a quick check that the grid lists dates and opens add and edit forms, should be enough.